The protected flag on ABaseContentPage that controls whether the action's Perform runs on the next appearance is called executeePerforme. The name is garbled and hides what the flag means. Rename it so its purpose is obvious to anyone reading or overriding the page. Behaviour must not change.

ABaseContentPage keeps a protected bool, currently executeePerforme, that starts true. In OnAppearing, if the flag is set, the page clears it and then calls action.Perform(), so Perform runs on the first appearance. Pages such as GlLoginView and GlSelectApplicationView set the flag back to true before calling base.OnAppearing() so that Perform runs again. The field's summary already says it is "true while the action's Perform is still to run", and performPending says exactly that. I am renaming the field and not adding a virtual hook such as ShouldPerform. A hook would change the contract that subclasses rely on, and all I want here is a clearer name.

Because the field is protected, every subclass that assigns it has to be updated together: the two login-related views and any other ABaseContentPage subclass. A project-wide search should catch any I miss, and the build will fail on any leftover reference anyway. The class-level doc comment names the flag, so it changes too. The clear-then-perform order stays the same. No new test is needed beyond confirming that Perform still runs once on first appearance and again when a subclass sets the flag before calling base.